Enumerating a constructor's initializer list (a base or this call) always throws NotSupportedException, even in builds that include the statement tree. When the statement tree is built in, the initializer should be converted and returned, so clients can inspect constructor initializers like other expressions.

Right now, whenever the constructor has an initializer, the enumeration in ClsConstructorInitializerList throws NotSupportedException naming BaseClassConstructorCallTreeConverter. The no-initializer case already returns StubEmptyEnumerable.GetInstance, and that stays as it is. The other files gate their parser and resolver paths behind SCI_STATEMENT_TREE, so I'll follow the same pattern here. Under the symbol, I pass m_method (cast to SciMethod) and cit to BaseClassConstructorCallTreeConverter.ConvertConstructorInitializerExpression and return the result in a one-item ArrayList. Without the symbol, the existing throw stays.

If the result is non-null, I set the "IS_IN_CONSTRUCTOR_INITIALIZER_LIST" entry in its UserData so later code can tell where the expression came from. That needs the SciObject cast to hold. If the converter returns null, I still add it, so callers get a list holding one null item. I'll leave a comment saying so. A test built with the symbol should check three things: an empty enumerable when there is no initializer, exactly one converted item carrying that flag, and the null-item case.